Printer change monitoring in the startup application stops working properly when a newly found printer's change notification cannot be opened. Every printer after it in the rescan is left with no handle, and a zero handle can end up in the wait. Also, printer entries replaced by ones from the previous scan are never disposed. A printer that fails to open should be skipped and retried on the next rescan. The others should still be monitored, and no resources should leak.

The merge loop walks `lastPrinterIconInfoList` against `newPrinterIconInfoList`. When the names match with `string.Equals`, it overwrites the new entry with the previous one and copies its `ChangeNotification` into `newChangeObjects`. The freshly built new entry is dropped without `Dispose()`, so whatever it holds leaks on every rescan. Later, the loop that fills slots for the remaining new printers hits `changeNotification == IntPtr.Zero` and does `break`. That leaves the failing slot and every later new printer's slot at `IntPtr.Zero`, and those zeros probably go straight into the wait on the handle array. One printer that cannot be opened therefore disables monitoring for the ones after it. I dispose the replaced entry before overwriting it. For the zero-handle case, I considered leaving the slot zero and filtering it out later, but that would shift the index mapping between the list and the array.

Instead I dispose and remove the failing entry from the list, and remove the matching slot from `newChangeObjects`. Because the array is passed by `ref`, I rebuild it through a temporary `List<IntPtr>`. I step `i` back so the next element, which has shifted into slot `i`, is not skipped. Since the entry leaves the list, the next rescan sees it as new and tries again. I still need to check that callers tolerate the array shrinking and that no other code keeps the old length. A test should pin down several things: a failing printer in the middle leaves the following printers with real handles, list and array stay the same length and aligned, and a matched new entry gets disposed.